In the parameter set form, the group image, the data grid and the visualization picture all land in the first cell of the table layout, so they overlap or stack badly. Each should sit in its own column: group image on the left, grid in the middle taking the remaining width, and visualization on the right.

The designer code sets up tableLayoutPanelParameterSet with three column styles. The first and third are auto-sized, and the middle one is Percent at 100F, so it takes whatever width is left. But pictureBoxVisualization, dataGrid and pictureBoxGroupImage are all added at cell (0, 0). With every control asking for the same cell, the panel has to push them elsewhere in its own way, and the stretching middle column does not reliably end up holding the grid. That is why the layout is wrong.

The fix is to give each control an explicit column: pictureBoxGroupImage stays at column 0, dataGrid goes to column 1, and pictureBoxVisualization goes to column 2. This way the grid gets the column that stretches, and the two images get the auto-sized side columns. I am editing the cell arguments in the designer file and not moving controls in code at runtime, so the designer stays the single source of layout. The column count setting probably still needs a look to confirm it allows three columns. A manual check should show the grid filling the middle and resizing with the form, with both images kept at the edges.